The table controller's writing actions (updating one or several fields, deleting a record, issuing new transaction ids and numbers, inserting, uploading, running test statements, and the mark/signatory actions) currently answer callers who send no credentials. They also paste whatever table, column or station names the client sends straight into the SQL they build. Every writing action should refuse a caller without credentials with 401 Unauthorized. A name that is not a plain identifier, such as "dept AS d", should be refused with 400 Bad Request and leave the data unchanged. Tests should hold both rules in place.

Today PostUpdateField builds "UPDATE {req.TableName} SET {req.Par.Name}=@P1 WHERE Id=..." from the raw request. PostDeleteRecord, PostNewTranId and the transaction lookups do the same with TranTable, TranField, StationField and the parts of the reference list. None of these actions carries an authentication attribute, so any caller reaches them. The value itself already goes in as a parameter. The exposed parts are the identifiers and the missing credential check.

I'm taking the approach the code already suggests. I put [BasicAuthenticationFilter] on each writing action and pass every client-supplied identifier through SqlName, which the mark controller already uses for table names. Quoting each name ad hoc at every call site would be the other route, but it scatters the rule. While I'm in that controller, its count and max-code queries wrap names in square brackets. MySQL doesn't read those as identifier quotes, so they become backticks. I expect SqlName to throw on "dept AS d". The existing catch already turns a bad typed value into 400, so the rejection should surface as BadRequest with nothing executed. PostNewTranNo and the other listed actions in files I'm not editing here still need a look to confirm they get the same attribute and name handling. The upload-result endpoint gets a matching unauthenticated check in its own tests.

For the tests, I add a rejected aliased update in the field-update test right after the multi-field update. It checks that Name is still "Fields" afterwards, which proves the statement never ran, not only that a status came back. In the transaction test, an aliased TranTable must give BadRequest for both PostNewTranId and PostNewTranNo. The surrounding assertions keep working after the rejection: PostTranExist still finds the number, and the next PostNewTranNo after the delete still returns the first number. So a refused request doesn't disturb numbering.

A separate fact, WritingActionsNeedCredentials, posts an empty body without credentials to each writing action by name and expects Unauthorized. The empty body matters. It shows the filter answers before any parsing, so a missing field can't produce a 400 that hides a missing filter. The list has to name every writing action, including RequestInsert, FileUploadUser and NonQueryTest. Adding a new writing action later without the attribute should be caught once it joins the list.